The time picker field in My Profile misbehaves on devices whose locale does not use "AM"/"PM". A picked time is written with the device's own designators, and reopening the picker can then fail to read the field's text or read it wrongly. Stored times should always read like "2:05 PM", whatever the device language.

The time field's click handler parses the current text with Convert.ToDateTime using the current culture to seed the TimePickerDialog. In the dialog callback it builds a DateTime from HourOfDay and Minute and formats it with TimeFormat, which the comments describe as "h:mm tt". Both steps use the device culture. The "tt" designator therefore comes out localized, and parsing depends on that same culture. The stored value then changes with the device locale, and a value written under one locale, or the fixed "2:05 PM" form the comment expects, may not parse back under another. My fix is to pass CultureInfo.InvariantCulture to both the format and the parse so they agree on a single fixed form. I considered a ParseExact with TimeFormat instead, but any value that doesn't match exactly would then throw. Keeping Convert.ToDateTime with the invariant culture changes less.

Values already saved under a localized designator may still not parse, and that probably needs a look. A test should set a non-English culture, pick 14:05 and expect "2:05 PM", then check that reopening seeds the dialog at hour 14, minute 5.